When a stock item is selected into the purchase grid and its unit value in the database is empty (NULL), the entry screen fails instead of filling in the unit. A missing unit should be handled like a unit of 0, showing 1, so purchases can still be entered.

Right now, when a stock row is loaded into DGV_Pur, the code checks RowsGetStk[0]["unitid"] against null or a converted value of 0 and writes "1" to ColUnit in either case. Otherwise it copies the value across. A DataRow never gives back a C# null for a database NULL. It gives DBNull.Value, whose ToString() is an empty string. So the null check never catches it, and Convert.ToDouble on "" throws a FormatException before the unit is ever set.

The fix is to add a DBNull.Value test to the same condition, ahead of the conversion. Short-circuiting then sends NULL units down the existing "store as 1" path, which matches the comment's intent. I could use double.TryParse instead, but that would also quietly turn text that is truly malformed into 1, and that hides other data problems. I'll leave the null check in place. A test should cover a row with DBNull unitid (gets 1), a row with 0 (gets 1), and a row with a non-zero unit (copied unchanged).